The archiver breaks in several ordinary situations. Sometimes the worker thread starts before the main window is ready, so its first attempt to update the UI can fail. When compressing or extracting hits a locked file, a full disk or a folder the user may not write to, the app crashes instead of reporting the problem, and the archive file can stay open. An empty archive or an empty entry makes the progress calculation divide by zero. I want each of these to give a clear message or sensible progress, never a crash.

Right now the constructor builds `cuThread` around `NXProcess` and starts it at once. The form has no window handle yet at that point. As soon as the thread calls back into the UI, for example through `SetLblType` or the progress handlers, which probably marshal onto the UI thread, it can hit a form that cannot be invoked yet. Depending on timing, that throws or does nothing. The fix is to keep creating the thread in the constructor but start it from a `Load` handler, `fMain_Load`, because by the time Load fires the handle exists. I could poll `IsHandleCreated` or override `OnHandleCreated`, but hooking the Load event fits the event-handler style the file already uses and is the most obvious choice.

In the compress path, the `ZipFile` is created, filled, saved, and never disposed. Nothing catches errors either. So an `IOException` (target locked, disk full) or an `UnauthorizedAccessException` (no write rights) goes unhandled on the worker thread, which takes the whole process down. I'll put the ZipFile in a `using` block so the file handle is released even if an error is thrown. I'll wrap that in a try that catches exactly those two exception types and shows a "Compressing stopped" message box, in the same style as the existing "Decompressing stopped" one.

I'm deliberately not catching every `Exception`. A bare catch would hide real bugs, such as a null reference in my own code, behind a friendly dialog. Exception filters let me list the expected failure types and still use one handler body.

Decompression has a similar problem. `ZipFile.Read` and the setup after it run outside the existing try, so a missing or unreadable file escapes it. Also, only `ZipException` is caught, even though extraction can just as easily fail with I/O or permission errors. I'll move the Read call and all the setup inside the try, put the ZipFile in a `using` block, and widen the filter to include `IOException` and `UnauthorizedAccessException` alongside `ZipException`. The message text stays as it is. The counters `_entriesToZip`, `_saveCanceled` and `_nFilesCompleted` are still reset before extraction, just inside the block now.

`SetLblStatus` divides by `_entriesToZip` twice and by `currPB.Maximum` once. With zero entries (an empty folder or an empty archive), floating-point division gives NaN or infinity rather than throwing. Those values then end up in the progress bar and label and can break them. The same goes for a zero-byte entry that leaves `Maximum` at 0. My rules: zero entries means the overall job counts as complete (totalPercent 1), a zero-maximum current bar counts as no progress of its own (0), and the per-entry share is 0 when there are no entries. The existing clamps still apply after that, so `histPercent` is capped at 1 and a current progress of 1 or more still resets to 0.

For testing, I want to confirm a few things. The window appears and the first status update lands without error. Compressing into a read-only folder, or over a locked target, shows the compress dialog instead of crashing, and the output file isn't left locked afterwards. Extracting a missing or corrupt archive, or extracting into a protected directory, shows the decompress dialog. Compressing an empty folder and extracting an empty archive should both end with full progress and valid numbers, never NaN. A folder that contains a zero-byte file should move the progress forward without a bad value.